When the message panel shows the link button (labelled "公式サイト" or "ストア") alongside one other button, the two buttons are not laid out side by side correctly. With the OK button hidden, the visible buttons can overlap or sit in the wrong spot. Both visible buttons should be placed properly.

When a link is configured, the link button is activated and its label is set, but it is never assigned to `b`. `b` is probably the button reference the layout code positions later, so the link button is left wherever it was. In the two-button case, `rt1` always comes from `m_okButton`, and it is moved to the left at `-m_buttonX` while keeping its current y. If OK is inactive and the pair is really cancel plus link, the hidden OK button gets moved and the cancel button stays put.

My fix has two parts. I assign `b = m_linkButton` when the link is shown. In case 2, I pick `m_okButton` if its `gameObject.activeSelf` is true, and otherwise `m_cancelButton`. That keeps the existing placement logic and only chooses a button that is actually visible. I still need to check how `b` is set and used for the other combinations. A test should cover OK+link and cancel+link: both buttons visible, one at `-m_buttonX`, with no overlap.